The panel configuration-format enum and the connection-medium enum each carry several alias names for the same values. Different callers pick different aliases, such as FTDS, XT or SPC names, or IP, TCPIP and Ethernet. Reading any one caller, you can't tell that these are the same thing. We want one name per value, used the same way everywhere, so the code says plainly what it means.

Today externCGlobalFun.typePanel defines typePanel_4000 and typePanel_Safe, plus six aliases pointing at them. The aliases are TYPE_PANEL_FTDS4000/3000, XT2000AI/XT50 and SPC_S/SPC_H, and the enum's own comment admits each caller names the pair its own way. In this file, the two places that pick a panelType (PanelType == 2 versus anything else) use the FTDS names. MediumType has the same problem: IP, TCPIP and Ethernet are one value. I'm collapsing each enum to a single name per value, typePanel_4000/typePanel_Safe and Ethernet. Keeping the aliases and only marking them obsolete would still leave readers guessing, so they go.

Because the underlying values stay identical, behaviour does not change. Removing the alias members is what forces every caller to be updated. Here that means both panelType selections. Elsewhere it means the other comms classes using XT and SPC names, CheckMedium returning IP, and the TCPIP comparison. I should probably search the whole project for any other use of the old names, including reflection or string parsing of enum names. Tests should pin that PanelType 2 maps to typePanel_4000 and any other type to typePanel_Safe, with the numeric values 0 and 1 unchanged.